In the view model's constructor, the local collection that holds the selectable model types is named after its type, `observableCollection`. That does not say what it holds. It should carry a name that reflects its purpose so the constructor reads clearly. Behaviour must stay exactly the same.

The constructor builds an ObservableCollection of ComboBoxItemMeshDescriptor entries, one of them for CadCamMeshDescriptor.LowerJaw with _lowerJawText as its label. It sets _acceptForImport to true and then assigns the collection to the ModelTypes property. The local variable is called `observableCollection`, which only repeats its type. The comment inside the initializer already speaks of "modelTypes", and the value ends up in ModelTypes. I'll rename the local to `modelTypes` so the name, the comment and the target property agree.

This is a pure rename inside one constructor. It touches only the declaration and the single assignment to ModelTypes, and it leaves the order of the items, the labels and the assignment after _acceptForImport unchanged. The property is `ModelTypes` and the local is `modelTypes`, so C#'s case sensitivity keeps the two apart and they do not clash. No other code refers to the local, so nothing else has to change. Behaviour does not change either, so existing tests on the contents of ModelTypes should pass as they are.